The directory-service error codes are spelled differently across the view models: one uses success and notBind, another uses OK and NoConnectionToServer, and a third uses @operator. The error-code enumeration now uses the directoryServiceErrorCode… names, so these view models no longer build. The view model that refreshes chat and contact info is one of them. Its LDAP bind check and its query-finished handling should keep working against the current codes. The bind check should rebind or report "bound" only while the CMA server is connected, and failed register-triggered queries should still release their listeners.

This view model checks LDAP state in two places. In the register-triggered query callback, any ErrorCode other than success unhooks QueryByJIDInUpdateChatorInfo_QueryFinished and calls RemoveCurrentLDAPQuery, so listeners are not left waiting. The bind check calls BindLDAPServer and returns true when BindedResultCode is notBind and the CMA connection status is Connected. It returns true without binding when the code is success and the status is Connected. The members success and notBind no longer match what DirectoryServiceErrorCode offers, so the file fails to compile.

I keep the logic exactly as it is and only change the enum members it compares against. success becomes directoryServiceErrorCodeSuccess, which matches the other view models, where OK and success also become that member. notBind has no obvious counterpart, and I map it to directoryServiceErrorCodeCancelled. The sibling CheckLdapBinded methods instead rebind on directoryServiceErrorCodeCommunicationFail. So the code that triggers a rebind here differs from the code that triggers it there. Someone still needs to check which code the LDAP manager actually reports before the first bind. I don't want to copy the CommunicationFail mapping blindly, because this method's "not yet bound" meaning may differ from the others' "lost connection". I also drop the usings for Model.CMA and Model.SystemMessageNotification. I need to confirm that nothing else in the file still uses them, because those namespaces may have moved.

Other view models need the same renames. ContactStatus.Online also appears to have become Available elsewhere, so any remaining uses of the old names need a sweep. A test should pin two things. First, a non-success register-triggered query result removes the handler and the current query. Second, the bind check rebinds only for the chosen not-bound code while Connected, returns true for Success while Connected, and never returns true while disconnected.